The login view model still tags its authentication log calls with the old log category type. The logging API now uses a different classification for log areas, so these calls are out of step with the rest of the codebase and probably no longer compile. They should go through the current area classification for authentication. That keeps the offline/online mode decision logs and the successful-login log grouped and filterable with other authentication logs.

Right now LoginViewModel passes Categories.Authentication to LogDebug and LogInformation. It does this in the method that decides whether to offer offline or online mode, and again after a successful login. The debug messages cover a few cases: the user is already online, the user's role is not UserRole.Customer, no server connection comes back within CheckConnectionTimeout, and the point where the choice is actually offered. The information log records ActionTypes.Loggedin and the selected culture name. The logging extension methods are probably now keyed on LogArea instead of Categories, which means this file needs to follow.

The fix is a straight swap to LogArea.Authentication at every call site. Message templates, structured arguments and control flow stay as they are. I don't want to add a local alias or keep both types side by side. That would leave two ways to tag the same area and defeat the point of the rename. I should confirm that LogArea actually has an Authentication member and that it lives in a namespace this file already imports. If it doesn't, a using directive is needed.

This looks like part of a wider sweep: other files are getting import and type adjustments at the same time. So I should search the project for any remaining Categories.Authentication usages beyond this file. Behaviour shouldn't change. At most, a logging test could check that the login success entry carries the authentication area and the Loggedin action, so log filtering by area still works.